The project carries many stale `using` directives that point at namespaces that no longer exist or are never used, such as `Tutorial`, `Playful.SuperLucky.Tutorial` and `Playful.SuperLucky.DialoguePortraitV2`. These cause compile errors or warnings and clutter the files. The goal is to strip them so the codebase builds cleanly.

This file imports `Playful.SuperLucky.Tutorial`, `Playful.SuperLucky.DialoguePortraitV2` and a bare `Tutorial` namespace alongside the gameplay, records, sequences and dialogue-system imports it really uses. Nothing in the body probably refers to types from those three, and if the namespaces are gone from the project the directives stop compilation outright. Deleting them is simpler than adding empty placeholder namespaces. Placeholders would only hide the rot.

Before deleting, I need to confirm that no type in the file resolves only through those namespaces. Otherwise I'd have to qualify it or import its real home, the way other files gain `Playful.SuperLucky.Gameplay.Physics` or `Playful.SuperLucky.Interactions` imports. The same sweep touches many files across the project, and a few genuinely missing types get small definitions. The real test is a clean compile of the whole project with no unresolved-namespace errors.